The Visiowave equipment code does not compile. The session status it reads is a plain integer, but the code compares it directly to the session-status enum. The network settings push should build again and keep skipping commands unless the session is connected.

When DHCP is on, the network configuration routine sends the host name and then switches DHCP on. Otherwise it sends the IP address. In both cases it first checks that equipmentmanager.Status equals VwSessionStatus.VwSessionStatusConnected. Status probably comes through the interop layer as an int, not as the enum. C# will not compare an int with an enum without an explicit conversion, so both checks fail to build. I cast the enum member to int at each comparison. This keeps the existing enum as the meaning of "connected" and avoids a hard-coded number. Casting Status to the enum would also work, but casting the constant matches how the storage code now compares _storage.Status with (int)VWSTORAGEACCESSCONTROLLERLib.ConnectionStatus values.

The behaviour should not change. If the session is not connected, nothing is sent, and Disconnect still runs. The other Status comparisons in the project still need a look for the same problem. A test should pin down that SetNetworkConfig is called only when Status equals the connected value, for both the DHCP and the static-address paths.